The enum that identifies the slot of a control within a group has an unreadable name, dje_z67GR7CEVS7CTH8QH864VMWF3RBCDJ5DUS2_ejd. It shows up in ControlBinding's constructor, its accessors and its comparisons, and in many views that build bindings or focus, enable and measure fields. Such a name makes the binding code hard to read, search and review. The enum should get a meaningful name that says it is the scope part of a binding. Behaviour must stay exactly the same.

ControlBinding pairs a ControlGroup key with a second value of the opaque enum type. It exposes that value through Scope() and through the aliases GetColumn() and GetName(). Describe() and IsNeutral() use it, and the Unset sentinel is built from group -1 and the enum's Any member. The name tells a reader nothing, so anyone reading "Scope() == ... .Neutral" has to guess what kind of value it is. Since the accessor is already called Scope, I am naming the type BindingScope. That way the field, the constructor parameter, the return types and the type name all agree.

This is a rename only. Members such as Any, Neutral, Dist, Num, BtnOk, BtnAdd, BtnRemove, Control1, Control2, Label1, Button1, InnerControl and BtnDisabledInfo keep their names and values. I rename the enum declaration itself rather than adding an alias, because a using-alias would have to live in every file and would leave the odd name in place. Every reference has to follow: the point-list view's loop from Control2 while the cast value is at most 92, ViewBase2's Num handling, the Num SetEnabled and SetFieldModified calls, the AddColumn helper, the static OK-button and list bindings, ForwardingWrapper's internal constructor, and the fully qualified App.Views uses in StatefulControl. The loop depends on the underlying integer values, so the member order and values must not move. Some callers may use reflection or serialize the enum by name; that still needs a check.

Compiling the whole solution is the main test. Beyond that, a small test should check that Unset still reports group -1 with scope Any, that IsNeutral() is true for the Neutral scope, and that equality and ordering of bindings are unchanged.